The UPDATE builders in our model classes each use a local flag to decide whether a comma goes before the next changed column in the SET list, but the flag's name is not the same everywhere. The same pattern is hard to compare from class to class and messy to review when several models change together. I want this class's update builder, and the others, to use one shared name for that flag, with comments updated to match. The generated SQL, parameters and update decision must stay exactly the same.

Right now the update path in this class builds its statement column by column. A boolean called firstColumn starts true. Each changed property appends its "[Name]=@Name" fragment, with a comma in front unless firstColumn is still true. Then it adds the parameter, sets PerformUpdate, and clears firstColumn. String columns go through EvalSqlString as sized VarChar parameters. Numeric, bool and Date values go through the plain AddWithValue overload. The comment at the top of the block explains the flag by name, with the Manf and Color example giving "SET [Manf]=@Manf,[Color]=@Color".

Nothing is broken functionally. What is wrong is the inconsistency. The same flag idea appears in the Installer, GenericBundleDetail and ActsPay models and others. The aim is for all of them to use the same short name, first, so the builders read alike. I am renaming the local to first in its declaration, in every comma test, and in every reset after a column is added. I am also updating the explanatory comment so it names the variable that actually exists.

I am keeping the condition as it is written here, first == false, rather than switching to the (first ? "" : ",") form Installer uses or the !first form ActsPay uses. Rewriting the expression would make every hunk a logic edit instead of a rename, which is harder to review. The rename alone is enough for the shared naming. Normalising the ternary style can come later if anyone wants it. I am also leaving PerformUpdate alone, even though the other models call the matching flag didWork, addIt or saveThisObject. That is a separate naming question, and mixing it in would widen the change.

The rename has to be exhaustive within the method. If one reference to firstColumn is missed, the build fails, which at least makes a miss obvious. The subtler risk is the opposite case: a local or lambda parameter already called first somewhere in the enclosing scope. C# rejects that as a conflicting declaration, so I need to scan the whole method, not just this block, before relying on the compiler. I also need to check that no comment elsewhere in the file still mentions firstColumn, or the documentation drifts from the code. The block runs from Item_Num through Receiving, with SysID and the audit columns never set. I touch that range only for the rename and leave the ordering and the set of columns unchanged.

Several other files change alongside this one with the same rename, and probably more model classes follow the same pattern. Each needs the same careful sweep: declaration, every ternary, every reset, and the comment. The ternary form differs per file, so a blind search-and-replace on "firstColumn" is fine, but replacing the surrounding expression text is not.

A test should pin down that the behaviour did not move. If only Manf and Color change, the command text should end with "[Manf]=@Manf,[Color]=@Color", with no leading comma and exactly two parameters. If a single column such as Receiving, the last one, changes, there should be no comma. If nothing changes, PerformUpdate stays false. Running those checks before and after should give identical text and parameter lists.